Go-to markers do not appear when they are placed. Right now a marker is loaded asynchronously and only gets into the scene once the map-loading-completed event fires. If that event has already fired, or never fires, the marker never shows up. A marker should enter the level as soon as it is requested. While the death HUD is in map mode, the marker should still be created but neither updated nor drawn. If the marker's template file cannot be found, the call should do nothing rather than fail.

Today AddGoToMarker calls Scene.InstantiateObjectFromTemplateAsync and takes the gameObject of the result. It adds that object to the scene only from a handler registered on Boot.MapLoadingCompleted. Once the map is loaded, that event has probably already fired, so the handler would never run and the marker would never get added. The map-HUD branch also sets Active and Visible to false separately. Rather than keep hanging creation on a load event, I want a synchronous path. A small SpawnTemplate helper resolves the template through GameApplication.FindDataFile and opens it with File.OpenRead. It reads it with World.ReadTemplate, instantiates it under World.Root, and then sets WorldPosition and WorldRotation. The old scale argument of Vector3.One and the 32 flag go away, so I should check that the template's own scale is right.

There are two edge cases. A null template name, or a file that cannot be found, returns null, and AddGoToMarker returns early instead of dereferencing it. In map mode, a single Enabled = false covers both "not updated" and "not drawn", which is what the comment promises. The MainCharacterDeathComponent that holds the static hudMode has to exist as a component with the ModeHud enum. A test should cover three things: after the call, a marker sits under World.Root at the given position with no load event raised; it is disabled when hudMode is Map; and a missing template leaves the level unchanged without throwing.